When I drag a section vertex on the canvas in edit mode, the vertex grid keeps showing the old coordinates after I release the mouse. The grid should take the moved vertex, in its own format, so the table and the drawing agree and later edits start from correct values.

Canvas_MouseUp dispatches on PTool. The delete branch already calls Load_Fg2 and Redraw1 after it removes a vertex. The modifica branch only sets Jpunto back to 0. During a drag, MouseMove probably updates the vertex data and the drawing, but nothing puts the final position into the grid, so the grid stays stale. I'll call Load_Fg2 in the modifica branch before clearing Jpunto. Rebuilding the grid from the data, rather than editing one cell, keeps the values in the grid's own formatting, as the delete path does. I'll guard it with Jpunto > 0 so a plain click that grabbed no vertex doesn't reload the grid for nothing. Redraw1 shouldn't be needed here, since the move is presumably already drawn, but that needs a check. The summary comment needs updating too. A test should drag a vertex, release it, and check that the grid row shows the new, formatted coordinates. A click that hits no vertex should leave the grid untouched.